The style for the InputKit radio buttons is built in code and registered under the "RadioButtonStyle" resource key. The local variable that holds it, however, is named `radioButtonDesignTagStyle`. That name suggests the style belongs to some "design tag" feature, when it is really the general radio button style. Anyone reading the resource setup is misled about what the style is for. The variable name should match the resource key and what the style actually does. Nothing visible should change: every radio button should keep the same font size, color, scale, alignment and accent color.

In the resource setup, the code creates a `Style` targeting `Plugin.InputKit.Shared.Controls.RadioButton`. It sets a text font size of 19, black text color, a 0.8 scale on both X and Y, start horizontal alignment, and the accent color as the control color. It then adds the style to `resources` under the key "RadioButtonStyle". The local variable holding it is called `radioButtonDesignTagStyle`. Those words don't describe this style, and it is unclear why the name carries them. The neighbouring code does not always pair its locals with their keys: `settingSwitchLabelStyle` is registered as "OptionsLabelStyle", and `settingSectionOptionStyle` follows. This one local is not the only odd name.

The fix is a rename of the local to `radioButtonStyle`, so it mirrors the resource key. I'm not touching the key. XAML or code elsewhere probably looks the style up by "RadioButtonStyle", and changing the string could break those lookups silently at runtime instead of at compile time. I also considered renaming the key to describe the style more specifically. That would widen the change without any benefit, because the key is already accurate. The setters stay exactly as they are: same properties, same values, same order. That includes `accentColor` as the color value.

The variable is a local, so every reference to it lives in this block. Those are the construction, the six `Setters.Add` calls and the `resources.Add` call, and all of them have to change together. I need to make sure `radioButtonStyle` doesn't shadow or collide with another local of that name in the same method. The compiler will catch that if it happens, and a successful build is the main check. There is no behavioral test to write for a rename. At most, a test could confirm that the resource dictionary still holds a "RadioButtonStyle" entry targeting the InputKit `RadioButton` with the same setter values. A quick look at a screen with radio buttons should show them rendering the same as before.